When the player is in super mode, the game breaks. Super mode should last a fixed time and then end cleanly, and the player should be lost only if super mode is still active at that point. Today the player's HP is wiped and super mode is cleared even when super mode was never on, and the super-mode timer is restarted every frame.

At present `Update` calls `StartCoroutine(superm())` on every frame. That means a new `superm` coroutine starts each frame, and dozens of them end up running at once, each waiting on its own `WaitForSeconds(3)`. After that wait, the `if(config.supermode)` has no braces, so it only guards the `Instantiate(playernone, ...)` call. The lines `config.hp=0` and `config.supermode=false` run on every pass, whatever the state. Taken together, every coroutine zeroes HP three seconds after it starts, so the player dies within seconds of spawning.

I'll move the `StartCoroutine` call into a new `Start` method so it runs once per object. I'll also brace the `if` so that spawning `playernone`, zeroing HP and clearing `supermode` all happen only while super mode is active. The colour reset after the block still runs unconditionally, which is fine. I should check whether anything expects `superm` to be retriggered later. If so, that caller needs to start it explicitly rather than relying on `Update`. A test should confirm three things: HP stays intact when super mode is off, exactly one coroutine runs, and after three seconds in super mode the HP is zeroed and the flag is cleared.